The main window's "Imobilizado" menu offers only "Imóveis rurais" and "Inventário do imobilizado", followed by a separator and "Sair". There is no way to reach depreciation from the application, so users cannot start a depreciation run from the interface. We want a "Depreciações" entry in that menu, placed after the inventory item and before the separator. Choosing it should start the depreciation flow, which asks the user for the month and related parameters such as useful life and residual value rate.

Today the designer code for the main form builds the "Imobilizado" drop-down from miImoveisRurais, miInventarioDoImobilizado, miSeparador and miSair. Each item has a Name, a Text and a Click handler wired in InitializeComponent, and each is declared as a private field at the bottom. Nothing in the menu leads to depreciation, even though small dialogs for it now exist: a month picker, a useful-life entry and a residual-value-rate entry.

I'll follow the pattern the file already uses. I create a miDepreciacoes ToolStripMenuItem next to the other constructors and add it to the DropDownItems array between miInventarioDoImobilizado and miSeparador, so it stays grouped with the functional items above the exit. I give it Name "miDepreciacoes", Text "Depreciações" and a Click hookup to miDepreciacoes_Click, and declare the field next to the others. I won't build the menu at runtime in code-behind, because every other item lives in the designer and the designer has to keep round-tripping this file.

The designer file only wires the event. The miDepreciacoes_Click handler still has to be written in the form's code-behind, or the build fails. That handler probably shows the month dialog and the other parameter dialogs, and it should do nothing further if the user cancels. The text uses "ç" and "õ", so the file encoding needs to stay consistent with the existing "Inventário" text. A manual check should confirm that the item appears in the right position, that clicking it opens the month dialog, and that cancelling leaves no side effects.